Every NFS-e provider class calls the OperacoesWSNFSeFact operations (RecepcaoLote, SituacaoLote and the like) with two ref objects. The second one has a different, misleading name in each file: servicoNFSe1 here, and objWSNFeHomologa, objWSNFeStatusServico or urlDisponibilidadeServicoFinal elsewhere. None of these names says what the object is for, which is the message header that goes with the service call. Please give that argument one consistent, accurate name in every provider so readers stop guessing. Behaviour must not change.

In each method of this class, two objects start as null and are filled in by a call to OperacoesWSNFSeFact, either RecepcaoLote or SituacaoLote. The first is the web service proxy, servicoNFSe, which the code then inspects with GetType and drives by reflection. The second is called servicoNFSe1. That name suggests a second service instance. Judging by how the factory is used, it is probably the header (cabeçalho) message object for the request. The other provider files have the same problem under different names: objWSNFeHomologa implies a homologation endpoint, objWSNFeStatusServico implies a status service, and urlDisponibilidadeServicoFinal implies a URL. None of those matches what the factory returns, and the mismatch makes it hard to follow what gets passed to the service.

The fix is to rename the second local to cabecMsg everywhere. I use one name in every file so that a search across the providers finds each place that receives the header. I am changing only the local variable and the argument passed by ref. The factory's method signatures stay as they are, because renaming their parameters would not help the call sites. Since these are by-ref locals, renaming them changes nothing at runtime.

There are five call sites here, one each in the send, lot-status, RPS-query, lot-query and cancel methods. The other provider classes have their own call sites: RecepcaoLote, SituacaoLote, ConsultaNFSe_RPS, ConsultaLote and CancelaNFSe. I need to rename all of them the same way, including the variant that declares both objects on one line. I also have to check whether any of these methods reads the old name after the factory call, for example to attach a header to the proxy. Any such use has to be renamed as well, or the code will not compile.

In this file, the RPS query and the cancel method call RecepcaoLote, and the lot query calls SituacaoLote. The other providers use ConsultaNFSe_RPS, CancelaNFSe and ConsultaLote for those operations. I am only renaming here, so I leave those calls as they are. They probably deserve a separate look. For verification, the whole solution must build. The existing tests for sending, querying and cancelling should still pass unchanged, since the proxy each method gets and the header object it receives are exactly what they were before.